The `create` parameter on the state store's `OpenRecord` overload (which takes a child record name) is vague. Callers can't tell whether it always creates a record or only when one is missing. The parameter name and its doc comment should state plainly that the record is created only if it does not already exist.

The interface method `OpenRecord(string name, string childRecordName, bool readOnly, bool create, out IStateRecord record)` names its flag `create`. The XML doc already says it means "created if it does not exist", but the name alone reads as "force creation". I am renaming the parameter to `createIfNotExists` and updating the matching `<param>` tag so the doc stays consistent. The signature's types and order stay the same, so positional callers still compile. Any caller using the named argument `create:` will break, though, and implementing classes should get the same rename. I still need to check those, probably the registry-backed record class in particular.

While I'm touching this area, I'm also relaxing a caller in another file. It currently takes `appStore.GetRecords(false)` into an `IStateRecord[]`, and I'm switching that to `IEnumerable<IStateRecord>`, since it only needs to be iterated with `foreach` and disposed. No behaviour change is intended. A test only needs to confirm the project builds and that opening a missing child record with the flag set still creates it.